Several event handlers in this activity have short, meaningless names, such as `sh` for the start-inspection handler and `si` for the alert's OK button. Nobody can tell what they do without tracing where they are wired. Give them names that say which control and event they handle, matching the naming used in the sibling screens.

Right now `sh(object c, EventArgs e)` is the handler behind starting an inspection, and `si` is attached with `ok.Click += si` each time an alert builds a new dialog. All `si` does is call `dialog.Dismiss()`. Neither name hints at its purpose, so reading the wiring code means jumping to each method. The same opaque pattern exists in the permit history screen (`pb`, `pc`) and another activity (`lw`), and those are being given control-plus-event names as well. I'll follow the usual `control_Event` convention: `startIns_Click` and `ok_Click`.

This is a pure rename, and the method bodies stay the same. What has to change is every subscription that refers to the old names. `ok.Click` is one. The wiring for `sh` probably lives in `OnCreate` or wherever the start button is set up, and I still need to check it, along with any unsubscribes. If one is missed the build fails, so compiling is the real check. A quick manual tap on start and on an alert's OK confirms the behaviour is unchanged.